When a Word hyperlink that points to a bookmark in the same document sits inside an article, its visible text vanishes from the generated XML. For example, "14 dni" disappears from the article sentence. The link's text should stay in the article and be emitted as a link element, so no content is lost.

When a run directly follows a field end and lastInLink is set, the code first evaluates the hidden-link check. That check drops a link whose typ is Hidden and whose cel and value are both empty. Only afterwards, inside the link.IsNotNull() branch, does it call AddRunsContent to give the link its text. So at check time link.Value() is always empty. A link to a bookmark probably ends up Hidden with no cel, so it is treated as empty and discarded. The run that was meant to become its text never reaches the parent either, and the words drop out of the article.

The fix is to call AddRunsContent on the link before the emptiness check. Then the check sees the real text, and only genuinely empty hidden links are dropped. I am deliberately not writing the text to the parent as a fallback. Doing so would lose the link element the test expects.

The test should build an article containing a HYPERLINK \l field. It should assert two things: the article's full text is unchanged, and a single link child carries "14 dni".